On Mono, cancelling or confirming the administrator log-in dialog leaves the window that opened it disabled, so the program can no longer be used. The log-in dialog (like the licence, staff-name and phone-book import dialogs) should close cleanly and give control back to its caller. Each new opening should still start with an empty password.

Right now frmLogin ends its own lifetime by calling Me.Dispose() directly, both in cmdCancel_Click and at the end of a successful cmdOK_Click after blnRootLogin is set. The form is shown with ShowDialog, and on Mono a dialog that disposes itself while ShowDialog is still running leaves the owner window disabled. The Dispose existed so that the entered password is not kept for next time, and I want to keep that. I can't simply switch to Close, because a closed modal form is not disposed, so the password would still be there on the next opening.

So both buttons will call Me.Close(). A handler on Me.FormClosed will then call Me.Dispose(), which keeps the "starts empty" behaviour. A wrong-password click should not close the dialog at all, so a test should click OK with a bad password and then with the right one in the same dialog. It should check that blnRootLogin is false after the first click and true after the second, and that the menu switches to log-out. The same pattern applies to frmLicense, frmStaffName and frmTelDataIn.